The validation state and result enums carry several names for the same meaning (Valid, Success, Passed, ValidationSuccessful; ExtraOutput, Failed). Brokers such as the load cycle data one pick different names, so consumers cannot reliably compare outcomes. Each meaning should have one name, used by every broker.

Today the load cycle broker's GetStateOfInputs returns ValidationState.Valid. SetValidationResult treats a null result as invalid and stores ValidationResult.Valid when LoadCycleIsValid is true, Error otherwise. Other brokers report the same outcomes as Success, Passed or ValidationSuccessful, and failures as Failed or ExtraOutput. Anything downstream that checks one spelling probably misses the others. I am settling on ValidationState.Done for inputs that are ready and on ValidationResult.Ok and ValidationResult.Error for pass and fail. Error is already what this broker uses on failure, so only the success side and the input state change here. The null-result path must still end as Error.

The same rename has to go through every broker strategy: motion profile, brake, load characteristic, mechanical system, radial force and the rest. I also need to look for code that reads these values or switches on the old members. Comments that still say "ExtraOutput" elsewhere will then be wrong. A test should pin that GetStateOfInputs returns Done, and that SetValidationResult stores Ok for a valid cycle and Error for both an invalid and a null result.